The de-para class guards every call to ExecuteScriptSincronismo with the same check: an empty script is skipped. That check, and its comment, appear four times. Any new caller of the service has to remember it too, or an empty script gets sent to the database. The rule "an empty script is not run" should be enforced in one place, so every caller gets the same behaviour. Callers should not need to repeat it.

Today each of the four synchronisation paths in the de-para class builds `_script` from the mapped columns that have values. Each then checks `_script.Length > 0` before calling `servico.ExecuteScriptSincronismo(_script, parametros)`. Three paths wrap the call in `udt.Begin()`/`udt.Commit()`, and one calls the service directly on the caller's unit of work. The guard exists because a script with no statements should not reach the database. It is a property of the service call, not of these callers, so I'm moving it into the SQL Server `ExecuteScriptSincronismo`. There it returns early when `string.IsNullOrEmpty(query)`, before any DynamicParameters are built, and its summary documents the behaviour. Keeping the check in the callers as well would only duplicate it.

Because the guard uses `IsNullOrEmpty`, a null script is now also a no-op. Before, `_script.Length` would have thrown on null. A whitespace-only script is still passed through, as it was before. In three of the callers, Begin and Commit now always happen around the call, even when the script is empty. Previously they happened too, since the guard only covered the service call, so the transaction flow is unchanged. Other implementations of IIntegracaoWebserviceHCMService, if any exist, still need a look to see whether they need the same early return. A test should pin down that an empty or null query returns without touching the connection, and that a non-empty query still binds its parameters and runs.